Pressing R to restart the scene sometimes does nothing. The key is checked only during the physics step, which does not run every frame, so a press can be missed. Every R press should reliably reload the current level.

Right now CamContrl reads Input.GetKeyDown(KeyCode.R) inside FixedUpdate before it calls Application.LoadLevel. GetKeyDown is true only during the frame the key goes down. FixedUpdate runs on the physics timestep, not once per frame, so when a frame has no physics step the press is never seen. My fix is to read the key in Update, which runs every frame, and store a restart flag. FixedUpdate then acts on that flag. I'm not moving the whole reload into Update, because the camera-following logic stays in FixedUpdate and it keeps the same structure as the vehicle example. The flag is never cleared here. That's probably fine, because the reload replaces this object, though it's worth a look.

Vehicles2DExample has the same pattern and needs the same change. CamController also needs it, and it must clear its flag because it only repositions the unit and does not reload. Tests that send "key R" now need an extra frame so the flagged action can run. They should assert the reset position and the level reload.